The form code that calls BHT_Kont_Prij_EAN is hard to follow. Each caller gives the service's output values its own local names: szObsahR, szObsahS, send, vazba, mnoz, jedn here, and retSQLubytek, text_error, szzKusovnik and others in other forms. None of these names says what the value holds. In one call, the same variable is passed for two different outputs, so one value silently overwrites the other. I want every caller to use one clear, matching set of names, with no shared output variable, and no change in what the forms show or send.

Every handler in this form except the formA one declares the same set of locals and passes them by ref to eanKusWS.WebServicesEAN.BHT_Kont_Prij_EAN after sInfo. The names are szObsahR, szObsah, szObsahS, send, vazba, mnoz, jedn and nPocetBaleni. They are read in only a few places. The second branch of the goods scan fills txtCislo from szObsahR, txtNazev from szObsahS and lblJednBal from jedn. So the first output after sInfo is the goods number, the third is the name and the seventh is the unit. The names hide this, and a reader has to reverse it from the assignments. The other forms make it worse: they bind the same positions to retSQLStdVarchar, retSQLubytek, text_error, szzKusovnik, nASN and the like.

The real defect is in the handler that runs after formA returns OK. It calls with processing code 8 and mode 2 and passes ref szObsahS in both the second and third output slots. The existing comment admits that both outputs land in one variable. Nothing after that call reads either value; only sInfo goes to lblInfo. So today nothing visible breaks. Still, it means the second output is quietly lost, and it is a trap for anyone who later reads the result. Once each slot has its own variable, this aliasing goes away, and the comment explaining it can go too.

I settle on one set of names for the output slots and use it in every form. In order they are szCisloZbozi, szText, szNazev, nCislo, szPoznamka, dCena, szJednotka and nPocetBaleni. The three that are actually read follow from how the fields are used. For the rest, I should check the proxy's parameter list before I commit to them. The double in particular was called mnoz in this form and dbPocetKusu in another, so its meaning should be confirmed rather than assumed. I also rename nPom to nPocet to match formA.nPocet, and keep the comment saying it is the count sent in that call.

Another option is to wrap the call in a helper that returns a result object. That would shrink every call site. But it touches the proxy usage and every form's error handling at once, which is more than this cleanup needs. A pure rename keeps each call's argument order and positions the same. It can be reviewed slot by slot, and the only semantic change is the de-aliased call.

The other forms that call the same service change in step. The pallet and goods handling in SendKod and the scanner Done handler get the same names in the same positions. In the scanner handler, the last int slot was nASN and becomes nIDTaskOut there instead of nPocetBaleni, and I keep that distinction. Whatever each of those forms reads afterward, such as lblInfo from the info text, must point at the renamed variable. Declarations whose values are only initialised to empty strings or zero stay initialised as before.

A test should show that the pallet scan, the goods scan (both the Yes-dialog path and the direct path), the formA count path, interrupt, finish and next-pallet all send the same processing codes and modes as before. It should also show that txtCislo, txtNazev, lblJednBal and txtPocetBaleni get the first, third, seventh and eighth outputs. For the code 8 call, a stub service that writes different values to the second and third slots should end with both values kept separately.